The remote session class calls its base class and shared helpers through short, unclear names: the state-change hook, the read and write lock helpers, argument checks, array comparison, stream copying, the sync-data discard call, and the type-id and resource-id accessors. Those shared APIs now go by descriptive names, so this class needs to use them and build again. The remote connection-info type it relies on must also resolve to the serialization type without ambiguity. Remote sessions should behave exactly as before: sync, stop, snapshot, peak reset and real-time updates all unchanged.

This class is the remote flavour of ActiveSession. It drives sync, stop, snapshot collection, peak-snapshot reset and real-time updates against a remote agent. Throughout, it calls into its base and into shared helpers by names that tell a reader nothing: `GW()` and `KW()` for taking the session lock, `NQ` for raising the state-changed event, `VD.A` for argument checks, `JMS.D` for comparing the peak-snapshot arrays, `UF.MS` for copying the remote stream, `dataSync.H(token)` in DiscardSessionSyncData, and `type.Id.E()` and `resource.J` when gathering collected types and resources. The shared APIs are moving to descriptive names, so every one of these call sites has to follow or the class stops building.

The mapping is mostly one to one. The write-lock `using` blocks become `EnterWrite()` and the single read block becomes `EnterRead()`. `NQ` becomes `OnSessionStateChanged`, both for the override and for the two places that raise the event, the Stopped transition in HandleStoppedAsync and the stateChanged branch in ApplySyncData. The override still calls the base first and then starts real-time updating when the state is Running and CollectRealTime is set. The other renames follow the same pattern: `Check.ArgumentNotNull`, `ArrayHelpers.ArrayEquals`, `StreamHelper.CopyToAsync` with the cancellation token still passed, `ToUInt32()` and `ResourceId`.

I am renaming call sites rather than adding shims in the helpers that forward the old names. Shims would keep both spellings alive and leave readers guessing which one is canonical. The other files in this effort rename their references directly as well, so I do the same here.

Two spots need more than a rename. In ApplySyncData, the start infos come over as serialized objects and are currently wrapped with `new ProfileProcessStartInfo(si)`. I would rather go through `ProfilerProject.ToStartInfo` so the conversion lives in one place. I still need to check that it produces an equivalent object for each entry, including any fields the old constructor copied. `Array.ConvertAll` still maps every element, so the array length and order hold. The second spot is the name `RemoteAgentConnectionInfo`. It is probably ambiguous once the namespaces are imported, so I add a using alias that pins it to the serialization type. This matters because the constructor assigns `connector.ConnectionInfo` to it. Another VS-integration file adds the same alias, which fits.

A few semantics must not drift. The lock scopes must cover exactly what they cover now, because the stop path depends on reading `stopTask` and `sessionState` under the write lock. Without that, a late caller could miss the Stopped transition or run the stop work twice. The peak-snapshot check has to keep both conditions: a non-zero change count, and arrays that differ under the new comparison. The null handling also has to match, so that a null incoming list still clears `peakSnapshots`. The name `UpdateStreamAvailable` reads oddly inside a method called DiscardSessionSyncData. I should confirm it is the same operation `H` performed and not some different one. Names like KB, PQ, DW, ZS and HS stay as they are for now.

Behaviour should be unchanged, so tests should pin it down rather than the names. A sync reply with a lower SyncChangeCount than DW must be ignored. A Running state with CollectRealTime set must start the real-time updater once. Stopping must raise Stopped exactly once and complete a pending stop waiter. Peak snapshots must be reassigned only when the list actually differs. Applied start infos must round-trip with the same values they had under the old constructor.